The activity feed misbehaves in several ways. A notification whose extra data merely happens to contain the word "Stages" is treated as a challenge date update, so its normal details are lost. The "moved project to stage" message can crash when the sub-stage is missing. Unhandled notifications from other users show stray leading spaces. Opening an idea from the feed can load the wrong template metric count. The chat entry count also starts from zero on every call. The feed should show correct text for every notification type and open items without errors or wrong counts.

In the `ActivityItemCellViewModel` constructor, the choice between deserializing `NewsChallengeDateUpdated` and the regular `NewsAdditionalData` depends on `newsDetails.AdditionalData.Contains("Stages")`. That is a substring test on raw JSON. Any payload with that text anywhere, such as an entity name or another field, is taken as a date update, and `AdditionalData` is set to null. The message building later reads `AdditionalData.EntityName` and similar members, so such items probably fail or show nothing useful. The notification already carries its type, so I'll branch on `NotificationType == NotificationType.ChallengeDateUpdated`. That ties the payload shape to the type that defines it. I'd rather do that than tighten the string match, which would stay fragile.

In the stage-move message, `(ChallengePhases)AdditionalData.SubStage?.Phase` turns a nullable result into a non-nullable enum. When `SubStage` is null, that throws. Casting to `ChallengePhases?` instead lets `string.Format` render a null as an empty string. The sentence reads a little oddly in that case, but the cell no longer fails. In the default branch, the non-current-user text has five leading spaces. The current-user text has none, so I'll make both the same.

When an idea is opened, `GetIdeaTemplates(projectId)` uses the project the cell was built for. A linked idea can probably belong to a different challenge, so `TemplateMetricsCount` would come from the wrong template set. The idea's own `ChallengeId` is the right key.

`chatEntryCounter` is a local that restarts at 0 each time the challenge details view model is built. Making it an instance field keeps the count across calls on the same cell. I still need to check where it is incremented and read. If anything expects a fresh count per navigation, it now needs an explicit reset.

Tests should cover several cases. A non-date notification whose payload contains "Stages" still fills `AdditionalData`. A stage-move notification with a null `SubStage` produces a message without throwing. Unhandled notification text is the same for current and other users. The idea templates are requested with the idea's `ChallengeId`.